A dialog opened by a running task, such as the text-save file chooser, can come up unable to take input, because under Mono the task's held-back input includes it. The wizard already avoids this with its own copy of the workaround. Every such dialog should take input the same way.

Right now the wizard's show method asks MessageFilterImpl.isFiltering(). If filtering is on, it stops the filter with setIsRunning(false), calls ShowDialog(m_owner), and turns the filter back on in a finally block. DialogUtils does the same thing in a private showChooser, but that helper only accepts a CommonDialog and a Control. Because of that, the wizard cannot call it; the save-as-text chooser, which it would accept, calls ShowDialog directly, so under Mono it gets no input. Copying the block a third time would just add another copy to keep in sync.

Instead I'll make the DialogUtils helper take a delegate that returns a DialogResult and make it internal. That way the choosers, the save-as-text chooser and the wizard all use one path, and the wizard only compares the result with OK. The finally block still restarts the filter if ShowDialog throws. If filtering was already off, nothing is switched. Tests should open the wizard and the save chooser from inside a running task and check that both accept input and that filtering is running again after they close.